The vault explorer has no shared way to write or read its own navigation commands. When a user types a folder path into the Folders tab's path box, it should become the explorer's navigation command for that folder, and the tree should select the folder it names. The folder views also need commands that point at a folder or a revision by GUID. Separately, when a request's context asks for the vault or a folder to be re-read, the vault flags sent with the request should ask for a fresh read instead of returning stale data.

Today this helpers class only wraps `ULB_ReleasedFileTypeToString`. Nothing here knows the form of a navigation command. The folders tab, the tree and anything else that needs one would each have to hand-build the "DXP://VaultExplorer:Navigate?" text, or pick it apart, in their own way. The new folders tree test expects `GenerateNavigationUrl(path)` to produce exactly "DXP://VaultExplorer:Navigate?VaultGUID=V1&Plugin=Folders&FolderPath=" plus the path. It also expects the path it gets back out of that command to work with `SelectFolderByPath`. So building and reading belong together in one place.

I plan three builders: by folder path, by folder GUID and by revision GUID. They share one public prefix so callers can recognise the command. The folder path is trimmed and tolerates null. For reading, I parse by hand rather than through `Uri`, because "DXP://VaultExplorer:Navigate?" is not a URI that parses cleanly and pairs may be separated by '|' as well as '&'. The parser strips either the Navigate or the Navigate_URL prefix, ignoring case; neither prefix is a start of the other, so the order of the checks doesn't matter. It then splits on '&' and '|', and keeps only pairs whose '=' is not the first character. Keys are matched without regard to case, names and values are trimmed, and null input gives null. `GetFolderPathFromDxpCommand` returns the text unchanged when it names no FolderPath, so a bare path passes straight through. One edge case needs a look: a folder name containing '&' or '|' gets split apart by this parsing.

The refresh helper sets `edmsForceRefresh` on the flags when the context reports either `IsForceRefreshNeeded` or `IsForceFolderRefreshNeeded`. It returns the flags so callers can build them inline. A null context leaves the flags untouched. Whether `TEDMS_VaultFlags` is a value type matters here: if it is, returning the modified copy is the only way the change reaches the caller. Callers that read folders probably need to pass their flags through this helper.

The tab's `GenerateNavigationUrl` and the tree's selection should use these helpers instead of their own strings. The existing test pins the exact command text and the round trip to the selected folder. Further tests should pin four more things: the Navigate_URL prefix and '|' separators parse, keys match in any case, text without a FolderPath comes back as itself, and null gives null.